The GalroZa checkbox list shows no labels and no values for the rows in its DataSource. Its GalroZaValue always comes back null, and setting it does nothing. The list should show each row's text, report the checked values joined by semicolons, and tick items from such a string, so it can be used in forms.

Right now GalroZaCheckBoxListItem builds a bare CheckBox and a HiddenField with no text and no value. The list creates one item per DataSource row but never passes the row to it, so the item has nothing to show. On top of that, the getter of GalroZaValue returns null because its string stays empty, and the setter is empty. My plan is to give each item its DataRow through a public Row field that the list sets before it adds the item. CreateChildControls can then label the checkbox from column 1, or from column 0 when the table has a single column, and put column 0 into the hidden field. Checked and Value properties that call EnsureChildControls let the list read and write state without reaching into the private child controls.

In the list, GalroZaValue joins the Values of the checked items with ";" and sets Checked from a split of the incoming string. Setting DataSource has to reset ChildControlsCreated, because the rows often arrive in Page_Init after the children were already built. The test should check the rendered label and hidden value, null when nothing is ticked, a checked item after setting "C", and "A;B" after a postback.